The police punishment component is incomplete. Its tick logic and callers rely on the police state, timer, escalation level, active-officer count and escape tracker being synced across peers, but that state isn't declared, so the code doesn't build. Separately, when a party escapes while no police are around, nobody is actually punished. The intended behaviour is that a random living player is chosen, every peer sees the countdown (naming the player where configured), and that player dies when it ends. Both gaps need closing so the police and sacrifice mechanics work in multiplayer.

FixedUpdateNetwork already returns early on resimulation ticks and then switches on CurrentPoliceState. Other members also refer to the timer, the escalation level, the active-officer count and the escape tracker, but none of these properties exist yet. I'm declaring them as [Networked] with private setters so that only the state authority writes them and every peer reads the same values. CustomersBeforeNextLevel is a NetworkValueTracker, so it goes in as a ref property backed by MakeRef. I'm adding doc comments on the timer, the tracker and EscalationLevel because their meaning isn't obvious from the names, for example that EscalationLevel is also the number of officers SpawnPolice sends.

For the sacrifice punishment, _killTimer, _killTarget, _killPlayerCountdown, _sendPlayerName and the KillCountdown coroutine are already fields and members here. What's missing is the RPC that starts the sequence and the tick code that carries out the kill. I'm making RPC_NotifySacrificeEscaped a StateAuthority-to-All RPC. Every peer starts its own local _killTimer and the countdown coroutine, and only the authority picks the target from the living, valid players. I'm keeping the timer as a plain TickTimer rather than a networked one because only the authority acts on it; on other peers it only drives the UI. The cost is that clients don't know the target, so the countdown names the player only on the authority. That matches the "if known there" wording I'm putting in the comment.

The expiry check goes after the IsForward guard so that a resimulated tick can't request the death twice. Every peer clears the timer when it expires, but only the authority kills. Before calling RequestLifeStateChange(Object, LifeState.Dead), it re-checks that the target is still a valid network object and is still Alive, because the player may have died or left during the countdown. One case still needs a look: when no player is alive, GetRandomItem runs on an empty list. I need to confirm it returns null rather than throwing, or guard against it.

Tests should cover three things. An escape with no police around should start the countdown on all peers. The authority should kill a living target exactly once at expiry, including across resimulation. A target that is already dead or gone when the timer runs out should not trigger a kill.